The tests press unit cells in two different ways. The shared click helper sends press and release with no frames in between. The cell tests hand-roll a held press instead, and one other test repeats that logic inline. Every test should use a single click that behaves like a finger: pressed, held a few frames, then released.

Right now this file's Press helper sends OnPress true, waits 0.06s, sends OnPress false, then waits 0.1s. It needs that hold because the unit cells act on the press itself. Host.Player.Click currently fires press, release and OnClick back to back with nothing in between, so it can't drive those cells. That gap is the cause. Once Click holds the press across a few engine frames (EngineLoop.Frame plus a sleep per frame) before releasing, Press can just call Host.Player.Click(go) and then wait 0.1s. The inline loop in the other test can do the same.

One thing differs: Click also sends OnClick, which the old Press never did. The cells probably ignore it, but that needs checking, and so do any other callers of Click that now get slower. The test for this is that the HumanShoker training still lands all its presses through the shared Click.